Our experience tracking is unreliable. After a restart, the rebuilt total experience is wrong for any level above 1. The current experience within a level is not kept between sessions. Skipped ads raise experience but never reach the leaderboard. The "ad ready" message keeps being shown after a failed ad. Players should see correct, persisted experience and leaderboard scores that match what they earned.

On load, totalExp starts from the saved exp and then loops b from level down to 1. The body checks `level != 1` and adds `50 + (level-1)*10` on every pass. So for level 3 it adds the level-3 threshold three times instead of summing the thresholds for levels 3 and 2. The body should use the loop variable b, so each level from the current one down to 2 adds its own threshold once and b == 1 adds nothing. The comment says totalExp is never read from PlayerPrefs, which makes this rebuild the only source of truth. But the Update block only writes level and nextLvlExp, so exp itself is never written there and the rebuild starts from a stale value. I'll also write exp there, which is preferable to storing totalExp directly because the code already relies on the rebuild.

In the ad callback, Skipped bumps exp but not totalExp and reports nothing. I'll make it increment totalExp and call Social.ReportScore like the other rewarded branch. When an ad fails, isPressed is set to true, and Update then writes adReady every frame an ad is ready. Clearing isPressed after the first display makes it show once. Tests should check the rebuilt totalExp for levels 1, 2 and 3, that exp survives a reload, that a skip changes the reported score, and that the ready message is set only once after a failure.